In frmRecogida, clicking the Productos button does nothing, and the form's load routine never runs on opening. The observations panel and the services button stay in whatever state the designer left them. The button should open the product window, and opening the form should run its load setup.

Right now cmdProductos_Click and frmVenta_Load in frmRecogida are plain private subs. Nothing connects them to any event. So clicking cmdProductos never creates or shows Productos.frmPrincipal, and on load the setup never runs: it would hide frObservaciones and cmdServicios, along with whatever else follows in that routine. Since the controls are presumably declared WithEvents in the designer part of this partial class, the most direct fix is to add a Handles clause, Handles cmdProductos.Click and Handles Me.Load. The same fix applies to the other partial files of frmRecogida (frmPresupuesto_Load, lblEmail_Click, and gridDetalles_CellContentClick once its parameter becomes DataGridViewCellEventArgs) and to the other forms, so everything wires up the same way.

One thing to watch is that a form now has several subs handling Me.Load across its partial files. All of them will run, and the order is not something I should rely on. If the designer file also wires these events with AddHandler, the handlers would fire twice, so that needs a look. A test should check that clicking the button opens the product dialog exactly once and that the observations panel is hidden after load.